An external Excel report has no way to be created from a selected object. Nothing starts Excel, gives the report its own workbook, or attaches the report's handlers for double-click, selection change and workbook close. The report should open in Excel and respond to user interaction, and it should stop listening once its workbook is closed.

The class already declares delegate fields for the workbook-before-close, sheet-before-double-click and sheet-selection-change events. It also has handlers for them (BeforeBookClose, DoSheetBeforeDoubleClick, DocEvents_SelectionChange) and a static TakeDown that shuts the workbook down. What it lacks is a constructor that takes the selected object and sets all of this up. I'll store the object, create the Excel.Application only if the shared application field is still null so later reports reuse one Excel instance, and add a fresh workbook with Workbooks.Add(Type.Missing).

I keep each delegate in its field before subscribing rather than attaching inline lambdas. Unsubscribing needs the same delegate instance, and BeforeBookClose relies on that to unhook the events. Because the events belong to the shared application, every live report gets every sheet event. The handlers probably need to check which workbook an event came from, and that still needs a look. A test should confirm that a second report reuses the same application and that closing the workbook removes its handlers.